The key calls misbehave when a PIN is shorter than the full PIN length. Changing the PIN to a one-character value, or decrypting with such a PIN, should just work. The PIN-change test should also prove that ciphertext made earlier still decrypts under the new short PIN.

Today every place that packs a PIN into its 16-byte buffer calls CopyStringToByte with a fixed count of PIN_LEN, whatever the string's real length. YtSetPin does this for both the old and new PIN, and so do the decrypt, both sign paths, and the SM2 user name with SM2_USENAME_LEN. For a short string like "7" the copy probably runs past the end of the text, so the bytes sent to the key are not the zero-padded PIN the user meant. I want to clamp the count to Math.Min(lstrlenA(s), PIN_LEN) at each call site, with SM2_USENAME_LEN in place of PIN_LEN for the user name. The buffer is then zero beyond the real characters, and I avoid changing CopyStringToByte's contract for its other callers. Separately, the write retry in sub_YWriteEx restarts from an address already advanced by jj, with indata still starting at index 0. It needs to go back to the first address and use the full length.

The test has to encrypt "Wisdom" before any PIN change and then set the PIN to "7". It must check that SM2_DecString with "7" returns 0 and gives back "Wisdom". The existing checks stay: the change to "246810" succeeds, and a wrong old PIN returns FAILPINPWD. The finally block must restore Pin from both "246810" and "7", because a failure can leave the key on either one.